When segments are redrawn or their layer colours updated, nothing tells a circuit's segments which layer they belong on. The circuit's default layer should be used. The lookup needs a per-drawing map from each circuit on the drawing to its default layer.

The helper class in namespace jalnenex.projectdb currently only builds connection strings. It has no way to say which layer a circuit's segments belong on for a given drawing. The layer lookup that needs AutoCAD types sits in a separate static extension, because this project holds no AutoCAD types. So this side only supplies a plain map from circuit id as text to default layer name. I build it from CircuitDevices filtered by DrawingId, skipping null or empty DefaultLayer. The query projects to CircuitId and DefaultLayer, applies Distinct, and only then materialises with AsEnumerable.

Several devices share a circuit, so I group by the id string and take the first layer. This avoids duplicate-key failures in ToDictionary. The key uses Convert.ToString of the Guid, and the caller has to build its key the same way. Whitespace in the layer name is left as stored; the caller normalises it, probably trimming as the test with "E-FIRE " expects. A test should pin down that a circuit whose default layer exists in the drawing gets that layer's id. It should also cover that a circuit absent from the map, or a layer name absent from the drawing, gives ObjectId.Null.